Several test methods in the menu tests class carry prefixes such as J5_, J6_ and J7_ ahead of their otherwise readable names. These prefixes mean nothing to someone reading a test report and make the names inconsistent. I want the tests named only by the behaviour they check, so that failures read cleanly and the suite has one naming style. The test behaviour itself must stay as it is.

In MenuTests, which derives from ShopHomeLayout, the mail, hero, title and battle-operation tests are named J5_ReceivingAllMailSendsMailReceiveAllAndEmptiesTheList, J6_AChangedHeroIsSentAndAChosenPieceStyleSaved, J7_SettingATitleSendsItAndShowsItInTheHeader and so on. The part after the underscore already states the behaviour. The J-number prefix is unclear to a reader and does not group the tests in any useful way: J6 shows up on both the hero test and the battle-operation Theory, and those two are not next to each other in the file.

I'll remove the prefix and leave the descriptive remainder exactly as it is. I won't swap it for a different tag such as a Trait, because the goal is plain names, not new grouping. The [Fact] and [Theory] attributes stay untouched. So do the InlineData rows with their comments, for example the already-current-title and not-yet-earned cases, and the parameters int id, int result and int operation. All of the method bodies stay the same too.

Other test files probably use the same prefix convention, so I'll go through them and apply the same rename there to keep the suite consistent. I also need to look for anything that refers to these tests by name, such as a test filter in a build script or a document listing them, since a rename would quietly break those. No new test is needed. What matters is that the same number of tests, with the same Theory cases, still run and pass under the new names.